In the image upload code, the local names don't say what the values mean. `length` is really the widest aspect ratio allowed before cropping. `maxWidth` and `maxHeight` are actually the computed target size passed to the scaler. Rename them so the crop-and-scale step can be read and checked against its comments. Behaviour must not change.

Right now the method works out `imageRatio` from `tempImage`. If the ratio is above an integer named `length` (2), it crops the excess width with `CropTexture`. Then it scales to a quarter of the size, capped at 256 wide and 512 tall, using `Mathf.Min`. The name `length` suggests a pixel count rather than a ratio threshold. `maxWidth`/`maxHeight` read like fixed caps, but they hold the result of the min. The comments (6000x2000 becoming 4000x2000, then 256x500) make sense only if you already know that. I'll rename the threshold to `maxImageRatio` and the computed size to `newResizedImageWidth`/`newResizedImageHeight`.

I'll keep the threshold as a local rather than a field or const, since a pure rename is the smallest change. The comparison stays a strict `>`, so a ratio of exactly 2 still isn't cropped. The argument order to `ScaleTexture` (width, then height) must be kept exactly. Every use of each name has to be updated in the same pass. The same naming cleanup is going on in the other scripts. A test feeding in a 6000x2000 texture should still come out 256x500.